When a user manually matches an IODD for a port, or loads an IODD file for it, the automatic IODD binding pass can still act on that same port at the same time. It should stay off that port until the user's lookup or load finishes, so the two do not race.

Right now the matching handler calls Iodd.MatchFromPortAsync(_portNumber) inside RunAsync(Op.Matching, ...). The loading handler opens the uploaded file stream with its 32 MiB cap inside RunAsync(Op.Loading, ...). Neither tells the Iodd service that a manual operation is underway. The background auto-bind pass can therefore pick the same port while the user is working on it. It could overwrite the port's IODD or bind one just before the user's choice lands. I give the service a per-port pause, Iodd.PauseAutoBind(_portNumber), that returns a disposable, and hold it with a using declaration at the top of each lambda.

A disposable scope is better than a flag I set and clear by hand. The exception paths matter here. An oversized file throws from OpenReadStream, and RunAsync turns that into the page error. A failed match returns null and sets an error. In every case the pause has to be released when the lambda exits. The service's pause probably needs to be reference-counted, so overlapping scopes on one port don't unpause early. That still needs a look. A test should check that auto-bind skips the port while either operation runs and resumes after a throw.